In the component factory, both methods that build a LinkedButton, LinkedButton_GetFromUID and LinkedButton_GetFromSAPObject, call their local variable newEditText. That name looks copied from the EditText factory and is misleading. Anyone reading or debugging this code may think they are dealing with an edit text. The variable names should match the type being built, and behaviour should not change at all.

LinkedButton_GetFromUID makes a LinkedButton with the true flag and looks up the SAP item through B1Connector by the form's UniqueID and the given uniqueId. If that item is null it throws CouldNotCreateObjectException. Otherwise it sets FormUniqueId, FormType and Form and returns the button. LinkedButton_GetFromSAPObject does the same but takes the item it is passed, with no null check. Both keep the result in a local called newEditText, which probably came from copying an EditText method. The code works, but the name says the wrong thing. I will rename the local to newLinkedButton in both methods. Nothing else changes: the constructor argument, the lookup, the null check, the exception text and the property assignments all stay as they are.

I could also merge the two methods so that GetFromUID calls GetFromSAPObject after the lookup and null check. That would change the structure, so I am keeping this to a rename only. It fits the other name cleanups in this pass, such as retry instead of addsucceeded and xmlNodeApplication instead of xmlNodeMenus. The variables are local, so no caller is affected. LinkedButton_GetFromXML still needs a look for the same leftover name. No new test is needed, because a clean build and the existing behaviour are the check. A test could confirm that an unknown uniqueId still throws with the same message.